In the node class, the method that counts child nodes and the one that fills an array with the children both use an opaque local named `num`. That makes the sibling walk harder to read and review. The locals should have names that say what they hold, and behaviour must stay exactly as it is.

The child-count method starts at zero. If hasChildNodes() is true, it counts the first child and then walks getNextSibling() from pFirstChild, adding one per sibling until it reaches null. The array-filling method places pFirstChild at index zero and bumps the same kind of counter before storing each next sibling. In both methods the counter is called `num`, which hides that one is a running total and the other is an array index. I am renaming it to `count` in the first method and `i` in the second. I am not restructuring the loops, such as the while(true) with break, because this is a readability pass only and the logic should stay identical.

These renames sit alongside similar ones in other files of the package, which turn `num` and `text` into descriptive names. Nothing else depends on these locals. A test should still pin the behaviour: three linked children give a count of 3 and an array in sibling order, and no children give 0. The array path also relies on its array coming back sized to match, which probably deserves a look, but it is unchanged here.